The coin counter on the menu does not update after a free-coins reward is claimed. It shows the old balance until something else refreshes it. Separately, the start window for the scores mode checks a progress key that is no longer written per location, so it reappears after a win. Both should reflect the player's real state.

CanvasController already subscribes to several coin-changing events, such as purchases and the roulette's SetScore, and updates the coin label through ViewCoins or RefreshCoins. GetCoinsElement raises RewardDone when a free reward is paid, but nothing on the canvas listens to it, so the label stays stale. I will subscribe RefreshCoinsDelay to it in the enable block and unsubscribe in the disable block, matching the existing pairs. I'm using the delayed variant rather than RefreshCoins on the assumption that the reward write has probably not settled when the event fires. The test should run about a second of game time and then check that Coins.text reads "100".

Progress for the scores mode is now stored per location as FR_ScoresMode_Loc_{n}_Round. StartWindow needs to know which location the player chose, so when the location is set in the locator method I will persist it under the PlayerPrefs key "ChosenLocation". StartWindow then builds its key from that value, with 0 as the default. Tests should assert that StartWindow hides itself after a win at location 0, and that choosing location 1 unlocks that location's modes.